Several of the SFAApp test comments open with labels such as "Job 1:", "Job 4:", "Job 5:" or "Job 5 rests on:". These labels point to a numbering that nothing in the tests explains, so they mean nothing to a reader. The comments should drop the labels and just say what each test checks. Then they make sense on their own and do not drift from an outside numbering.

In this test file the comments above Messages_InboxAndOutbox_NewMessageSent, TimeTracking_StartBreakEnd_StoredAndSynced, Attendance_OutOfOrderEvents_AreRefused and Objectives_SummariesAndCharts begin with "Job N:" or "Job N rests on:". The rest of each comment already states the behaviour the test pins down: the inbox message opening and being marked read, out-of-order attendance events being refused, the KPI charts going from offline to online. I will remove the prefix and capitalise the first word, leaving everything after it as it is. I won't reword the descriptions, because they are accurate and tie to the assertions.

The "rests on" variant signals that a test supports another one. Dropping it loses that link, but the descriptions are specific enough to stand alone. The same labels appear in other test files, such as the login and change-password tests and the route summary and printer tests. Those need the same treatment so that no file keeps a dangling numbering, and any remaining "Job" labels elsewhere still need a search. This is comment-only work. No test names, attributes or assertions change, so behaviour is unaffected, and the only check needed is that the suite still builds and runs as before.